Several ASN.1 decoding and encoding methods use meaningless single-letter parameter names such as `e` and `a` for the byte buffer, offset and output buffer. That makes the decoders hard to read and review. Rename them descriptively across the certificate and related classes, with no change in behaviour.

In this list decoder, `DecodeContent(byte[] e, int offset)` loops while `HasMoreData` reports remaining content. Each pass builds an `Asn1Utf8String`, decodes it from `e` at the current offset and adds it to `items`. It then calls `DecodeEndOfContents` and returns the new offset. The logic is fine. The problem is only that `e` says nothing about being the input bytes, and the same terse names (`e`, `a`, `b`) appear in sibling classes for buffers, offsets and output streams. I rename the byte array to `data` here, matching how the other decoders are being updated: `data` and `offset` for decode, and `output` or `stream` for writers.

Because this is a pure rename of a parameter inside an override, callers and the signature's types are unaffected. C# callers probably pass these positionally, but any named-argument call sites would still need a look. Every use in the body must be changed together, or the code won't compile. Existing decoding tests should pass unchanged. I'd confirm that a buffer of several complete UTF8 strings still yields the same items and end offset.